The test for checking out a document without edit rights goes straight to the internal document tools by file ID and skips the AutoCAD client's own checkout call. So it never proves that a user without rights gets a refusal through the client API. The test should exercise that user-facing path by file path, which is how callers actually check documents out.

Right now the test logs in through cAutoCAD, casts oCad.ToolsObject to Shared.Tools, and calls Document.DocumentTools.Checkout(8301, ...) directly. It then asserts a -1 return and an error string passed back by ref. The rights message is checked, and so is the fact that FILE_INDEX.COUT_BY stays DBNull. But none of this goes through oCad.Checkout, the method a client would call. A regression in how that wrapper resolves the path or reports failure would slip past the test.

I'll call oCad.Checkout with the path "/v/w8r.dwg", the DataSet, CEnumerator.Application_Name.Autocad and a List<string> for errors. I expect CEnumerator.ReturnCode.Failure. Using Assert.Single on the list pins down that exactly one error comes back and that it is the same 'W8-8301' rights message. The COUT_BY check stays as it is, so a refused checkout still leaves no lock. With this, the tools cast and the sErr variable are no longer needed. List<string> probably needs System.Collections.Generic, which I should check is already imported.